Parsing a short or empty hourly energy record currently throws an index-out-of-range exception and aborts the whole decode. A truncated hourly record should not crash the parser. Counters it lacks should read as zero kWh, and an empty record should give hour 0. Logs with incomplete records should still load.

The accumulator decoder loops over counters and reads two bytes per counter from accumulatorPayload at i*2 and i*2+1. It never checks the payload length, so a short payload throws. The hourly record constructor has the same problem upstream. It reads innerPayload[0] for hourOfDay unconditionally. It also copies size - 1 bytes starting at index 1, which throws when size is 0 because the count goes negative. I want missing data to degrade to zeros and not abort, which matches the "counter is unsigned" model in the comment.

I could pad the payload up front. Guarding each byte read keeps a half-present counter, where only the high byte exists, meaningful and stays local. In the constructor I default hourOfDay to 0 when size is 0. I clamp the copy's source offset with Math.Min(1, size) and its length with Math.Max(size - 1, 0). Tests should cover an empty record (hour 0, all zeros), a one-byte record, and an odd-length payload where the last counter has only its high byte. The other record types' constructors probably deserve the same look.